Reordering workspace tabs by dragging misbehaves when a tab is dragged to the right. Moving the pointer just past the dragged tab's own middle, still short of its neighbour's middle, already swaps the two tabs. A tab should only move past a neighbour once the pointer crosses that neighbour's midpoint.

Right now the drop target is the first index whose original midpoint lies to the right of the pointer, or the last index if none does. The midpoints are captured at press and include the dragged tab's own. Dragging right means the pointer moves past the dragged tab's own midpoint first. The loop then stops at the neighbour's index and picks it as the target, so the tab jumps one slot early. Leftward drags are fine, because the loop stops at an index at or before the source before it gets there.

I'll leave the midpoint array alone and not rebuild it without the source. Instead I'll shift any hit beyond `_dragSourceIndex` down by one. That way the source's midpoint effectively doesn't count. The fallback to the last index still puts a tab dropped past everything at the end. A hit at the source index itself stays put. The test should drag the first of two tabs to about a quarter of the way into the second. That point is past the dragged tab's middle but short of the neighbour's, so the workspace order must stay unchanged.